The grid drop-down opened from the chart designer's grid-size button shows its initial visible area at the button's maximum draw size and caps growth at the minimum draw size, which is backwards. The drop-down should open at the minimum size and be allowed to grow up to the maximum, with no limit when the maximum is empty.

When the button sets up mdDropDownList, it copies the cell size and border width, then assigns VisibleGridSize from mdMaximumDrawSize and MaximumGridSize from mdMinimumDrawSize. The comment beside it even says the minimum draw size becomes the drop-down's maximum grid size. So the list starts as large as it may ever be and its cap is the smaller value. If the minimum is smaller than the maximum, the visible size already exceeds the cap. The two fields are simply swapped. The fix is to assign mdMinimumDrawSize to VisibleGridSize and mdMaximumDrawSize to MaximumGridSize, and to correct the comment so it names the maximum draw size. I keep the convention that an empty maximum means no limit.

Nothing else in the setup block needs to change. I still need to look at how the drop-down clamps its visible size against MaximumGridSize when the maximum is empty, to confirm the empty case really means unlimited. A test should set distinct minimum and maximum draw sizes, open the drop-down, and check two things: VisibleGridSize equals the minimum, and MaximumGridSize equals the maximum. It should also cover an empty maximum, where the drop-down should impose no cap.